ContainerView's two callbacks for receipt panels opened over it have opaque names, ya and dxq. Readers of DisplayPanel's close path can't tell what each call means. The methods should be renamed to say what they do, with the same behaviour, so the close handshake is readable.

ContainerView exposes ya(entryId), which stores the saved receipt's id in finishedEntryId. It also exposes dxq(), which calls ActivateView so the view takes the front again. DisplayPanel calls both when it closes over a ContainerView. CustomerHost has a matching callback, dzd, which re-shows its menu when a DetailEditor closes over it. I'll rename ya to ReceiptSaved and dxq to ChildPanelClosed. I'll also give CustomerHost's callback the same ChildPanelClosed name, so both hosts show the same "child closed" notion even though they react differently. I'm not adding an interface yet: the callers still cast to the concrete parent type, and the bodies stay as they are.

The public names change, so every call site has to follow. That means DisplayPanel's Dispose path and its save-and-close path, plus DetailEditor's close path. The class summary comment that mentions ya and dxq needs updating too. While I'm there, nearby unclear names such as bcf and cnn get descriptive names as well. Other callers probably exist in files I haven't opened, so a project-wide search for the old names is needed. A build covers most of it. A test should check that closing a receipt panel over ContainerView still records the entry id and reactivates the view.